In a single report with several readings, a reading that has no selected matrix still shows the matrix from an earlier reading. Each page should show only its own reading's matrix, and none when that reading has none. Otherwise the report gives a wrong matrix for a measurement.

The single-report code keeps the matrix as a field, matrixText. For each reading it sets that field only when TryGetEntry finds a KATANA_SELECTED_MATRIX entry. When a reading lacks the entry, nothing assigns the field, so it keeps the previous reading's value and that value goes onto the next page. The fix is to reset matrixText to null before the lookup, so a missing entry leaves it empty. I could restructure the code to keep the matrix per reading instead of in shared state, but one reset line fixes the leak with little else to change. The other fields filled the same way, such as readingModeText, still need a look for the same pattern.

The test should build two readings where only the first has a "Stainless" matrix entry. It should check that page one's text contains "Stainless" and page two's does not.